The department code loader no longer lines up with the rest of the data modules. The country, bank and project loaders now log through the renamed event log writer and reach Sage through the renamed accounts session. This module still calls the old logger and the old host type, and its own version and connection calls (GetSageVersion, GetConnection). It needs to use the same logging and session entry points as its sibling modules so the project builds consistently. Department loading, fallback rules, log messages and event ids should behave exactly as they do now.

This module keeps a cached list of department codes and a lookup keyed on DEPT_REF. If building the lookup throws, it falls back to an empty dictionary and writes a warning with event id 39003. loadDepartmentCodes reads straight from the data file when the "Debug.Connection.DisableDirectFileAccess" setting is False and the Sage version is between 21 and 31 inclusive. Otherwise it opens the DEPARTM table through a connection, passing True as the first argument whenever the mode is not ADVANTAGE. The direct-file loader writes Detail-level entries with ids 39000, 39001 and 39002 around reading the records.

The problem is naming drift. The sibling modules for countries, banks and projects are moving from Logger to EventLogWriter and from SageHost to SageAccountsSession. Those modules already used GetProductCode and GetHandle on the host. This file used GetSageVersion and GetConnection instead. Renaming only the type prefix here would leave calls that the sibling modules never use. So I am aligning on SageAccountsSession.GetProductCode and SageAccountsSession.GetHandle, the names the neighbouring loaders call. That matches their usage instead of keeping two ways to reach the same thing. I still need to check that GetProductCode returns the same number GetSageVersion did. The 21-to-31 test depends on it, and the country and bank loaders treat it as the Sage version under the same bounds, which is reassuring. Likewise, GetHandle with the same two arguments needs to give back an object that still answers getTable("DEPARTM"). The result is typed as Object and late-bound, so the compiler won't catch a mismatch there.

Every logging call keeps its level (Warning, Detail), message text and event id. Only the writer's name changes. This matters because anyone filtering the event log on 39000 to 39003 should see nothing different. The connectionMode comparison against ADVANTAGE, the setting key and the version bounds all stay as they are.

Beyond this file, any remaining Logger or SageHost references elsewhere in the project probably have to move in the same pass, or the old types must stay defined until they do. A project-wide search is worth doing before building. EventLogWriter.LogLevel also needs Warning and Detail members, since this file uses both.

A test should pin down three things. Product codes 21 and 31 take the direct-file path, and 20 and 32 take the table path. With the disable setting True, the table path is used regardless of version. A duplicate DEPT_REF that makes ToDictionary throw should still leave an empty lookup, mark codes as loaded, and emit a Warning carrying id 39003.